If a player releases Kiblast while their character is stunned, dashing, lacks control, or is destroyed, the release is lost. The ki-blast "held" state stays stuck, which can block or misfire blasts later. A Kiblast release should always be registered, whatever the character's state, across every playable character.

In this animator's update method, Kiblast release is checked only inside the block guarded by control, !destroyed and invuneravel == 0. GetButtonUp is true for a single frame. If the button comes up while control is off, while the character is destroyed, or while invuneravel is nonzero, that frame passes with no check and pressed stays true until the next release. The fix is to move the Kiblast release check above the guard so it runs every frame. Clearing pressed carries no side effects, so it is harmless whatever the character's state. I am leaving the Dash release inside the guard, because it changes dashtimer and that is gameplay logic.

The other character animators have the same pattern and need the same fix. In Goku and Broly, the check probably belongs inside their !destroyed block but outside the invuneravel check. A test should hold Kiblast, make the character invulnerable or take away control, release the button, and confirm pressed is false afterwards.